The scene that gets built for the game is missing pieces. The game object has no warp effects for the reward and high-score moments, so those moments have nothing to show. The achievement list also covers only the early ones, so being saved by a shield, using a repair droid, power shield, EMP, powerup-duration boost or score chaser earns nothing. Add the two warp visuals and register these six achievements so runs that use boosts unlock them, as the job tests expect.

Right now the scene setup hangs the shield effect off the fighter's aux movement transform, builds the space dock, and sets the introduceMinesDistance private. It never assigns game.rewardWarpEffect or game.highScoreWarpEffect, so the reward and high-score screens probably have nothing to drive their warp. The achievement table ends at CloseShave. That means the events for shield saves, repair droids, power shields, EMPs, powerup duration and score chaser reach no achievement, and the new tests that check prefs like AchievementEngineer, AchievementGadgets, AchievementKaboom and AchievementShieldsUp would fail.

Both warps have the same layout: a WarpEffect under the game transform, two renderers on child objects Warp0 and Warp1, and a pair of UV animation rates. So I'll add a small Warp helper that takes a name and a parent and returns the effect, rather than writing the construction out twice. The helper uses the existing Add, Obj and Visible builders, so nothing new is needed for rendering. The renderers take the warp name plus an index as their visible names. The rates are fixed vectors, (0.1, 0.5) and (-0.1, 0.3).

For achievements I follow the existing AchievementOf pattern, one entry per event type. ShieldsUp needs 3 and the other five need 5. The pref keys come from the first argument, so the names must match the tests exactly: ShieldsUp, Engineer, Gadgets, Kaboom, Curious, LookAtMe. The localized constant for Kaboom is spelled ACHIEVEMENT_KABOOOM. I keep that spelling since it is the name I have to reference. The tests should pin down that the repair droid, power shield and EMP achievements are each counted in prefs after one boosted run. They should also check the shield save, and that PowerUp reaches 2.